The battle panel's close/ok and restart buttons only work if something outside the panel calls its public close and restart methods. The panel should own its buttons and react to their clicks itself, so the won, lost and pause screens work without outside wiring.

BattlePanel has public close() and restart() methods. They hide the shown screen and then run onClose or onRestart. Nothing in the panel ties them to an actual button. Because they are public, other code can call them at any time, and the button hookup probably lives in scene setup or in callers. I want the panel to hold the tk2dUIItem references for the close and restart buttons. It subscribes to their OnClick events in Start, and close and restart become private. That keeps the panel self-contained, and it matches how I'm reworking LoginGIDBoundOtherPopup with bt_continue and bt_switch.

Subscribing in Start means the fields must be assigned before Start runs. If a reference is unset, Start will throw. The scene or prefab needs bt_close and bt_restart set, and that still needs a look. The test fixture must also create the two tk2dUIItem objects. The tests should drive the flow through bt_close.SimulateClick() and bt_restart.SimulateClick() rather than the methods. They should still check the order of fired callbacks: OnFinished, OnClose, OnRestart, OnOk, OnClose. They should also check that the screens are hidden afterwards.